When share readback stops and asks the user to step in, the issue codes it reports do not match what was actually seen. An unopened or empty member profile page is reported as a navigation error. An "unavailable content" notice and a failure to find exactly one matching post also get vague labels. Each stop should carry a code that names the observed condition, so the guidance shown to the user fits the real situation.

In GroupPostIdentity, when a member profile is expected, two stops report WrongNavigation: one when the page path is not /groups/{groupId}/user/{userId}, and one when the title wait times out while memberProfile is set. A visible "目前無法查看此內容" notice reports InaccessiblePost. The final check reports IdentityUnverified whenever matches.Count is not 1, which covers both zero matches and several. The first two cases need the same action from the user: the member's post is not visible on their group profile page yet. Calling that a navigation error points them the wrong way. So both should report MemberPostNotVisible. The notice case should be ContentUnavailable, which names what Facebook displayed, and the match check should be IdentityNotUnique, since the rule is that exactly one post must match. I am keeping the messages and conditions as they are and changing only the codes.

This is part of a wider renaming of ShareReadbackIssue. FacebookWorker moves from TimestampMismatch, ShareNotFound and Tampered to TimeNotConfirmed, PermalinkUnavailable and SourceUnconfirmed, and ActionKind.Listing becomes Publish. Everything that switches on these codes still needs a check, probably message mapping, UI text and any stored values, so nothing falls back to a default. Tests should pin the code for each stop: a wrong profile path, a title timeout on a member profile, the unavailable-content notice, and both zero and two matches.